The inserts-and-exceptions page model no longer fits the reworked warning-message API that the rest of the job-property code has moved to, so it does not build against it. The same warnings must still appear with their current wording. These are the exception-range clash warning, which names the clashing range, and the "too many special pages" warning. Their rejecting behaviour must stay as it is.

Right now this model raises its warnings with AsyncMessage.ShowWarningMessage(null, IconType.WARNING, code, …). It does this in three places. One is when a new exception range clashes with an existing one, where the code is "specialPages_Exceptions_Create_Error" and item.Value is the insert. The other two are when the folding-plus-exceptions count reaches DRIVER_SPECIALPAGES_MAX or the total item count reaches SPECIALPAGES_MAX, both with "specialPages_Over_Max_Error". The warning API has been reshaped. Other job-property callers now pass the owner and a message code, plus optional buttons and insert strings. Passing an explicit icon is gone, since a warning call presumably implies the warning icon. Keeping a compatibility overload that still accepts IconType would just carry a redundant argument, so I'll move these callers to the new form instead.

The fix is to drop the IconType argument from all three calls and keep the message codes and the item.Value insert exactly as they are. Each branch still returns false right after warning, and the >= comparisons against both limits are left alone. I'm also importing VELDEVAN.Foundation.Resources.Messages.JobProperty, which probably holds the job-property message resources or helpers the new calls resolve against; I should confirm that it is needed and causes no ambiguity. A test should check three things. A clashing range is rejected and shows a warning whose text includes the range. Adding an item at either limit is rejected with the over-max warning. Below the limits, no warning is shown.